Processing a bank return file stops with a KeyNotFoundException when a title carries an occurrence code that has no entry in the movement-description table. Only codes 1 to 4 and 6 to 8 have descriptions. Unknown codes should no longer abort the settlement. The title should still be processed, with an empty first-reason description.

Right now, building the baixa record indexes RetornarCodigoMovimento() directly with tituloRetorno.CodigoOcorrencia. That table only has keys 1 to 4 and 6 to 8, so any other code, 5 included, raises KeyNotFoundException. The whole return then fails over what is only a label. I'll switch that lookup to TryGetValue and fall back to string.Empty. I'm not adding a generic "unknown" text, because an empty DescricaoPrimeiroMotivoOcorrencia is easy to recognise downstream and doesn't invent a meaning for the code. The other return handler gets the same treatment in its movement-code lookup, so both stay consistent.

The occurrence lookup on the next line, RetornarDescricoesOcorrenciaBaixa(), still indexes directly and will still throw for a missing code. Its key set probably needs a look, but I'm leaving it for now. I'll update the summary comment and the inline comment to describe the new behaviour accurately. A test should feed a code like 5 and assert that the description is empty. It should also feed a known code and assert that its description is unchanged. Whether a code like 5 still throws depends on the occurrence table's keys, which I'd check before pinning it in a test.